In the Faktor settings, the two return-invoice options for loading the account balance are swapped on save: ticking the purchase-return box stores the sales-return setting, and the reverse. The saved flags should match the checkboxes the user actually ticks, so balances load for the intended invoice types.

Right now the save code assigns ckIsLoadMandeHesabKharidBargasht.Checked to Faktor.IsLoadMandeHesabForushBargasht, and ckIsLoadMandeHesabForushBargasht.Checked to Faktor.IsLoadMandeHesabKharidBargasht. Every neighbouring line pairs a checkbox with the property of the same suffix (Hesabdari, Kharid, Forush, CashDaryaft, and so on). So this swap is a wiring mistake, not a deliberate mapping. The loading code that fills the checkboxes from Faktor has the mirror-image swap. That is probably why a round trip looks right in the form while the stored flags, and anything that reads them, are inverted.

I'll pair each checkbox with its same-named property here and fix the load side in the same change. If I fix only one side, the form will show the settings swapped after a reload. Settings already saved under the old mapping will now read back swapped, which may need a note to users. A test should set only the purchase-return box, save, and check that IsLoadMandeHesabKharidBargasht is true and IsLoadMandeHesabForushBargasht is false. It should then reload and confirm the same box is ticked.